The move-related types (positions, position targets with enabled axes, and the move interfaces) are spread between CondorSigma and SharedClasses. Shared code such as the named special positions has to reach into CondorSigma just to name a position. Gather them in one namespace that shared code can use directly.

Today NamedSpecialPosition sits in WELRORA.SharedClasses and refers to CondorSigma.PositionWithEnabledAxes and CondorSigma.Position with full namespace qualification. It does so for its Position property, for the argument of Evaluate, and in ReadXml, where the "Position" element creates a new target and reads it. The move interfaces (ILinearMoveApi, IRotationalMoveApi, ISimpleMoveApi and the base move API) are moving into WELRORA.MoveApi, and Position and PositionWithEnabledAxes are being defined there as well. I am putting NamedSpecialPosition into that same namespace so it can use the short type names with no extra using directive or qualification. I prefer that over keeping SharedClasses and adding a using WELRORA.MoveApi.

Only the namespace and the type references change. Evaluate's margin logic and the XML element names stay as they are, so saved files should still read back. Every caller that names WELRORA.SharedClasses.NamedSpecialPosition needs its using directives checked. A test should round-trip a NamedSpecialPosition through ReadXml and check that Position and UseZHeightOfPark come back intact.